The timeline migration tests check migrated views against hand-typed string literals such as "OutlookCalendar.CalendarName", "SkypeCalls" and "AutoTag.ApplyToDays". These names are also defined as shared identifiers in ManicTime.Shared. If a shared name changes, or a literal in the test is already slightly off, the test can pass or fail for the wrong reason and stop guarding the migration. The tests should check schema names and property keys against the same shared definitions the application uses, so they stay in step with the product.

The timeline test loads the migrated views and checks a few values. It reads timeline 4's calendar name from the "OutlookCalendar.CalendarName" property, expects timeline 7's schema name to be "SkypeCalls", and reads timeline 12's "AutoTag.ApplyToDays" property as the integer 2. All three keys are typed in as literals. The migrator probably writes these keys through shared identifiers. The test should name the same source, so a rename or typo in one place cannot silently disagree with the other.

I plan to import ManicTime.Shared and switch to Ids.Properties.OutlookCalendarCalendarName, Ids.Timeline.SkypeCalls and Ids.Properties.AutoTagTimelineApplyToDays. The auto-tag constant's name includes "Timeline", which the literal does not, so I need to confirm its value really is the key the migrator writes. Otherwise the assertion would read null and the cast to int would fail. The same goes for the other two constants. I will leave "Applications", "T1" and the other plain data values as literals. They are fixture data, not product identifiers, and turning everything into constants would hide what the test expects.

The expected values stay the same: "Work", the SkypeCalls schema, and 2 days. So the test still checks the same migrated data, just by shared name. Another test file in this set also moves away from a repo-relative path toward a build-output resource. The project file probably needs to reference ManicTime.Shared and copy those resources, and that still needs a look.